The wireframe drawables don't agree on names. Some implement an instance-creation interface with a method called CreateInstance2, while others already use a factory interface. The clip check also reads unclear members, context.adug?.adub. Please bring LinetypeDrawable and its neighbours onto the shared vocabulary the rest of the drawing code uses. That way instance creation and clip-scope checks read the same everywhere and nested drawables can be cast uniformly.

Right now LinetypeDrawable implements IInstanceSource. Its explicit CreateInstance2 calls EnsureDrawable, picks the active drawable and wraps that child's instance in an EmptyDrawableInstance.GroupInstance. To get the child's instance it casts the child to IInstanceSource. Clip returns itself as Inside when context.adug?.adub is null, and those names say nothing about what is being checked. ClippedDrawable and ClipResultDrawable already implement IDrawableFactory.CreateInstance and cast children with "as IDrawableFactory". The same goes for the clip scope, which is moving to ContextState, with Clipper as the thing to test.

This mix is a problem because a child created as IDrawableFactory would fail the IInstanceSource cast inside a group. So I'm changing the interface on the class declaration, the explicit implementation and the child cast together, and switching the null check to ContextState?.Clipper. I'm not adding an adapter between the two interfaces, since that would keep the duplicate vocabulary alive. The same rename has to reach ContinuousLineDrawable, TextChunkDrawable, TransformedDrawable, ViewportDrawable and any other IInstanceSource implementer, plus the context members.

Every active drawable GetActiveDrawable can return probably needs to implement IDrawableFactory, or the cast throws. That still needs a check. A test should build a group instance from a LinetypeDrawable and confirm it still gets a child instance. It should also confirm that Clip still returns this as Inside when there is no clipper.